Two coordinate bugs affect drawing on the camera image in the web viewer. When a detection area segment is drawn in Monitoring mode, the CGI command sends the starting Y for both endpoints, so every segment is registered as horizontal regardless of where the user clicked. The stored starting point can also be stale from an earlier interaction. Separately, mask polygon Y values that come out negative (seen under PTZ) turn into huge unsigned numbers in the CGI command. Both endpoints need to reach the camera as drawn, with Y never below zero.

In the Monitoring branch of the area-drawing handler I compute tempY from _tempPt.Y, scaled by CameraSetup.Height over _imageFrameHeight. I then pass that same tempY as the Y for both endpoints to SetCGIAddDefArea, even though tempX1 and tempX2 differ. The camera therefore always gets a flat segment. The fix is a second value, tempY2, scaled the same way from relativeY, the current pointer position, and passed as the second endpoint's Y. Mirroring, which the _ismirror branch applies to the X values, does not need to change for Y.

That only helps if _tempPt really holds the segment's start. In the branch that sets up _vLine[_currentVLine]._tempLine2 (purple, dashed), nothing records the start point, so _tempPt can keep whatever an earlier step left there. I will set _tempPt.X and _tempPt.Y to relativeX and relativeY at the end of that setup block. I still need to check whether other entry points into the area-drawing path already refresh _tempPt, because resetting it here must not clobber a start point they depend on.

For the mask polygon, ty0 is declared uint and assigned from a cast of Math.Round, so a negative result is converted before the check runs. The existing "if (ty0 < 0)" guard can never be true for an unsigned value. I will clamp with Math.Max(0.0, …) before the cast and leave the old guard in place, since it is harmless. Tests should check that a diagonal segment sends different Y values for its two endpoints, and that a mask vertex above the frame sends 0 rather than a wrapped value.